The app reads, writes and deletes its local profile file (RestCaller.xml) under LocalApplicationData, but different screens build that folder with different vendor names. Here the user-version check looks under "Northwind Fastening". Every place should agree on "Northwind Fasteners\PDA", so a signed-in user's profile is actually found. Localized text imports should also resolve consistently.

Right now the user-version update builds its path from LocalApplicationData, "Northwind Fastening", "PDA" and RestCaller.xml. It then decrypts that file with DecryptProfile<ApplicationProfile> and sends restCaller.PrimaryEmail to Request.GetUserVersion. Other screens use "Northwind Tooling", "Northwind Tools", or "Northwind Fasteners\TORMEREX". So this reader can look in a folder nothing writes to, and restCaller probably ends up null or the decrypt throws. The single fix is to settle on "Northwind Fasteners\PDA". I'll change the literal here and fix the comment to match. The login/profile screen, its DoDeleteProfile counterpart, the crash-report folder and the profile-deletion code elsewhere get the same name. I'm keeping the nested Path.Combine form rather than reworking the helper.

The LocalizedTexts import also has to become a using static. That is probably because LocalizedTexts is a class whose members are referenced unqualified, and this needs the same treatment in every file that imports it. Profiles already saved under the old folder names won't be migrated. Users with only an old-path file will likely have to sign in again, which still needs a look. A test should check that the save path and the read path produce the same file.